The embedded viewer iframe requests the wrong address: its URL is the session's base URI with "enoviaWebViewer" tacked on, giving something like "/app/enoviaWebViewer?uuid=v1". Requests should reach the viewer servlet at its proper servlet address, or the viewer never loads.

Right now the renderer calls CATServletManager.getURI with the session and an empty servlet name, then builds current_uri by appending "enoviaWebViewer" and "?uuid=" plus the iframe name. That hand-made path skips whatever addressing getURI applies to a named servlet. Going by the servlet form the viewer should use, that is probably the ".catservlet" suffix, as in "/enoviaWebViewer.catservlet". So the iframe points at a path the servlet dispatch likely doesn't match. I'll pass "enoviaWebViewer" to getURI and append only the query. That beats hard-coding a suffix, because getURI stays the one place that knows the servlet URL format.

The table id and the name given to VIEWER_createIframe stay the same, so the script still finds its table. The example comment needs updating to the new form. A test should check that the onLoad handler contains the URI getURI returns for "enoviaWebViewer", followed by "?uuid=" and the iframe name, with no doubled servlet name.